When a slider's upper limit is lowered below its current value, the value gets clamped but ValueChanged fires twice. Any listener that reacts to it, such as one pushing a new setting to the audio engine, runs twice. It should fire exactly once, as with initUpperLimit.

Today, lowering the limit below the current value does three things in the upperLimit setter. It assigns v = _upperLimit, calls UpdateDisplay, and then raises ValueChanged itself. The doc comment on initUpperLimit already says the assignment to v raises ValueChanged when it lowers the value. It also describes initUpperLimit as upperLimit without its own call. So that explicit raise is a second event for the same clamp, and subscribers do their work twice.

I will drop the explicit raise and rely on the v setter. This keeps one place responsible for firing the event. The alternative would be to guard the v assignment, but that would leave two paths to keep in sync. I will reword the initUpperLimit comment to say the two behave the same. A test should hook ValueChanged and count calls. Lowering the limit under the value should give exactly one call with the clamped value. Raising the limit, or lowering it while it stays at or above the value, should give none.